After a promo code is redeemed, the refresh chain calls garage and profile methods through opaque names such as wss, wsj and wtu. Nobody can tell what the callback does. The calls should read as what they do, so the flow can be maintained and checked.

In PromoCodeController the unlock refresh resets profile data, then runs a garage validate/switch. It waits for the garage to be ready and calls OnSquadRefreshed, which reloads the current slot with a null argument. All of this goes through names like __ne860b84a64fc5c94f66579c8, wss, wsj and wtu, which say nothing about their purpose. The garage members are being given readable names across the project: ValidateAndSwitchGarage, ReloadCurrentSlot, WhenGarageReady, and ResetValue on the profile data. So this call site has to move to those names, or it stops compiling.

This is a rename only. Call order and arguments stay as they are, including the null passed to the slot reload. Shop.aazf is outside this pass, so I leave it alone for now. Other callers, such as GarageController3 and the garage view, move to the same names. A build is the main check. A test of the promo flow should still confirm the slot reload fires after the garage becomes ready.